Dialog setup code across the Cms and Job resource managers names its standard buttons (OK, Cancel, Close, Help) through several overlapping enums. The common buttons should come from the shared Framework views button definitions instead, so that button masks stay consistent everywhere.

In this confirm dialog's setup, after an optional height adjustment, the constructor sets Buttons to the int cast of ButtonType.LeftRun OR'd with ButtonType.Cancel. It then relabels button 1 as the Run button and sets the title. Cancel is a generic button, and the other dialogs in Cms and Job are moving theirs to DialogViewButtons in TalviTec.PPSP.Framework.Views. So I take Cancel from DialogViewButtons and add the using for that namespace. LeftRun has no counterpart there, so it stays on ButtonType, which matches the sibling dialog that uses the same LeftRun and Cancel pair.

The risk is in the bit values. I am mixing two enums in one OR, so DialogViewButtons.Cancel must have the same bit that ButtonType.Cancel had, or Run and Cancel could overlap or shift position. That would also break the customized label on button 1. The mixed OR also has to compile, which depends on how both enums are declared, and that still needs a look. A test should confirm that the resulting Buttons mask still shows exactly Run and Cancel, with the Run label on button 1.